The people-selection strip positions each person and limits how far it can scroll using a fixed spacing of 2. When the spacing between people differs, items land in the wrong places and the scroll limit stops too early or too late. The spacing should come from one configurable value.

Right now ChoosePeopleCon assumes a spacing of 2 in two places. The scroll clamp compares tempPos.x against -(currentNum - maxNum)*2 and snaps tempx to that bound when there are more people than fit. The re-layout loop over sortedPeoplePos.Keys tweens each item to temp*2 + 0.5f with DOLocalMove. If the real gap between people is anything other than 2, the layout and the scroll bound stop matching the actual item size. The overflow beyond maxNum is then scrolled by the wrong amount.

I'll use singleDistance in both places so one value drives the layout and the clamp. I still need to confirm that singleDistance is declared in this class and set to the intended spacing, and I should check for any other literal 2 that means item spacing. The 0.5f offset, the 0.5 s tween time and the currentNum < maxNum branch stay as they are. A test should set singleDistance to something other than 2 and check two things. Items should sit at multiples of it, and the scroll should stop exactly at -(currentNum - maxNum)*singleDistance.